PlayerPrefs keys such as "prefKeyIDTFA" are typed as raw string literals in each controller that reads or writes them, so one typo would quietly split a setting. The keys should be defined once and used everywhere, and the stored values must keep working.

In TitleController.Awake the install time is read and, on first launch, written under the literal "prefKeyIDTFA". It is stored as UTC text in Define.dateTimeFormat. The same pattern repeats elsewhere: MainController, HelpController, SelectTrainController, GUIController and MySound each spell out keys like "prefKeyFirstPlay", "prefKeySelectTrain" and "prefKeySound" by hand. If a read and a write for the same key ever differ, PlayerPrefs just returns the default, and nothing flags the mismatch. Define already holds shared values like dateTimeFormat, so that is where the keys belong, and the call sites refer to them by name.

The new names should describe what they store, for example an installed-date-time-for-ads key. The string values behind them must stay exactly the old literals, or existing installs lose their saved install time, unlock count and toggles. A test should pin each Define key to its old string and check that a value saved under the old literal is still read back after the change.